The SPA06 query form no longer builds against the updated SOLRIFEN UI framework. Several enum members it uses have been renamed or dropped: the date-truncation types, the distinct-sum grid expression and some toolbar buttons. LoginKey also appears to be ambiguous between imported namespaces. The form should compile again and keep its behaviour. The date range must still cover the whole begin and end days. Invoice-level namt and ntax must still be counted once per invoice ID. The toolbar must still offer refresh, print, modify, browse and help. Other SPA06 forms are being moved to the same framework.

Today the form builds its query conditions by calling GlobalClass.TruncDateTime with DateTimeType.Begin and DateTimeType.End, so the range runs from the start of the begin day to the end of the end day. Its grid summary adds namt and ntax with CellExpDistinct.eExpression.sumdistinct, keyed on "ID". GetButtons lists Retrieve, Find, Print, Edit, Browse and Help. None of DateTimeType.Begin/End, sumdistinct, Retrieve, Find or Edit exist in the updated framework. The sibling SPA06 forms are switching to DayBegin/DayEnd, eExpression.Sum, Refresh, ExportToExcel and Add, so I follow the same vocabulary.

The date change is a straight rename. DayBegin and DayEnd keep the intent in the comment above them, which is that the whole end date is included. For the buttons, the new enum seems to have no separate Retrieve or Find, so both map to Refresh. That gives a repeated entry in CommonButtons, and I still need to check how the toolbar handles a duplicate. Edit becomes Modify. Print, Browse and Help keep their names.

The summary expression needs the most care. The old sumdistinct was explicitly "sum once per distinct ID". The comment's example is two lines of invoice ID 7 with namt 100 adding up to 100, not 200. I move to eExpression.Sum but keep the new string[] { "ID" } key array, on the assumption that Sum with key columns dedupes by those keys. I should confirm this in the CellExpDistinct source. If Sum ignores the keys, the totals for namt and ntax double on multi-line invoices. For LoginKey, adding an alias to QUADEDOR.Proxy.QueryTemplate.LoginKey settles the ambiguity without touching call sites. The other SPA06 forms do the same.

A test should fix the date bounds, so that a record stamped late on the end date is returned. It should also run the invoice example from the comment: two item lines sharing ID 7 with namt 100 must show a total of 100, and ntax must behave the same way. Finally, it should check that the toolbar shows the expected buttons without a visible duplicate Refresh, or at least that nothing fails when the form loads.